The beam (Kiris) drawing code still refers to the old axis record type and the old global state holder for the support-file path and the layer table. The rest of the project has moved on from those, so this code falls out of step and probably no longer builds against the shared types. It should use the current shared axis record and project-wide globals. Drawing behaviour must not change: the same blocks, the same layers, the same axis offsets. This matters because the Kiris commands have to keep working.

Right now ReadAxisValues finds an axis by name in aksList and holds the match as an AksRecord. If the name is not in the list it falls back to null, so both S1A and S2A come back as zero. The routine that draws an axis cut line sets the line's layer from GlobalState.LAYS[0]. It inserts the DIM_103B block on GlobalState.LAYS[1], and another routine in this file builds the "YATAY BOY + PAFTA SIRASI" block from GlobalState.SUPTPATH. The sibling Kiris files use the same two names for section drawing, dimensions, labels and the axis editing handlers. Those files also read GlobalState.BlockScale and GlobalState.PRJ.UF.

The shared axis record is now CAks. The project globals now live in ProjectGlobals, and there BlockScale is called UnitScale and PRJ is called CurrentProject. Each reference here therefore has to point at the new names. I could keep a thin GlobalState class that forwards to ProjectGlobals, or alias AksRecord to CAks. That would leave two names for the same thing and hide the move, so I would rather update every call site directly. In this file that means the local's type in ReadAxisValues and the three uses of SUPTPATH and LAYS. I keep the null fallback, the LAYS indices and the block names exactly as they are.

In the other Kiris files, DrawSection, UpdateKirisFromAks and addTxt take the axis record as a parameter, and the is/cast check in the side-value code tests for it. All of these need the new type. I still need to confirm that UnitScale has the same meaning and value that BlockScale had, because label and elevation block scales depend on it. A test should pin down three things. An unknown axis name must still give zero offsets. Cut lines and DIM_103B blocks must land on the same layer entries as before. Blocks must still load from the support path.